When the downloaded server resource list is corrupt or truncated, LZMA decompression throws and the resource update flow breaks. A bad download should not crash the updater. It should fall through to the normal MD5 check so it is treated like any other mismatched file.

Right now the handler for server_res_list.data takes the LZMA body from request.downloadHandler.data. It builds a SevenZip Decoder over a MemoryStream, reads the header and length, and calls decoder.Code into an output stream to produce totalBody. Nothing protects any of that. A partial body, a proxy error page or a garbled header makes SetDecoderProperties or Code throw. The exception then escapes the callback before the MD5 comparison and download-retry logic can run. The code already handles a mismatch by comparing XStringTools.ToMD5(totalBody) against resInfo.resMD5, so the cleanest fix is to make a decode failure look like a mismatch.

I'll declare totalBody before the decode and wrap the decode in a try/catch. On any exception, totalBody becomes an empty array. Its MD5 will not match resInfo.resMD5, so the existing mismatch path takes over. I prefer this to adding a separate error branch, which would duplicate that handling. One edge case: the streams are not closed when an exception is thrown. They are in-memory, so that is harmless. A test should feed a truncated or garbage body and check that the updater takes the mismatch path without throwing.